The contract name for the channel-subsystem view-model providers is typed out in three places: where the providers export it, where the importing parts ask for it, and again in the tests. Nothing ties these copies together except a comment asking that they match character for character. A typo or a rename in one copy would quietly leave the importing parts with no providers, and the tests could pass anyway because they hold their own copy. The importers and the tests should follow whatever the exporter actually publishes, so the two sides cannot drift apart.

Today `ImportsDefinitions0` keeps its own private constant holding the full `IChannelSubsystemViewModelProvider` contract string. A doc comment on it says it must match the contract that `ExportsDefinitions0` exports under. Eleven routines, `agv` through `ahf`, pass that constant to `CreateSingleImport`. Each also passes a token, 67108865 through 67108875, that names the field to import into. `ExportsDefinitions0` declares the same string as a private constant of its own. The test class `PartDefinitionsTests` declares a third copy and exposes it as internal so `CompositionTests` can build its channel import from it.

The trouble is that the comment is the only guard. If the export side's string changes, or one copy picks up a stray character, the imports end up with ZeroOrMore cardinality against a contract nobody exports. Composition does not fail. The parts just receive an empty collection of providers. The tests would not notice either, because they compare the imports against their own literal rather than against what the exporting part really publishes.

I will make the exporter the single owner of the string. I am widening `ChannelSubsystemViewModelProviderContract` in `ExportsDefinitions0` from private to internal, deleting the private copy and its comment from `ImportsDefinitions0`, and having every routine read `ExportsDefinitions0.ChannelSubsystemViewModelProviderContract`. I considered moving the constant into the imports class or into some new shared holder. But the export definitions already own the related contract constants, such as `ConfigurationViewModelProviderContract` and `GroupStyleProviderFactoryContract`. Pointing the import side at the export side keeps those constants together and adds no new type. Nothing else in the routines changes: the helper, the tokens and the one-import-per-part shape stay as they are.

For the tests, I could simply point them at the now-internal constant too, though the test project would probably need access to internals, which still needs a look. I would rather not do that, because then a test could no longer catch a wrong value in the constant itself. Instead, the tests take the contract from a real export. `PartDefinitionsTests` reads the single export definition of part `bg` and asserts that each of the importing parts listed in `ImportingParts` imports that exact contract name with ZeroOrMore cardinality. `CompositionTests` builds its channel import from `PartDefinitions0.bg()`'s single export in the same way. I am also dropping the test's copy of `GroupStyleProviderFactoryContract`. That test now reads the contract from part `bn`'s single export, and its `Satisfying` helper takes the contract name as a parameter instead of reading a field.

One edge case is that reading from `bg` or `bn` assumes each exports exactly one definition. `Assert.Single` makes that assumption explicit and fails loudly if it stops holding, instead of silently picking one. Another is the group-style check. It still expects exactly `bn` and `bo` to satisfy the contract with a matching type identity, and nothing to satisfy it with `typeof(object)`'s name. Taking the contract from `bn` keeps that check meaningful, since `bo` must still match the same name.

What the tests should pin down is the link itself: every channel importer's contract name equals the contract under which `bg` is actually exported, and the container hands back real providers for that contract. They should also keep checking that each import's accessor token resolves as before, so that swapping in the shared constant has not changed which field each routine targets.